When bin locations are enabled for the warehouse, the batch on-hand check reads the bin only from the "BinAbs" header field. Some callers send the bin as "BinAbsEntry", so the wrong bin is checked. Accept either name, preferring "BinAbsEntry" when present.

Right now, when companyConnection.BinEnabled(whsCode) is true, the code sets binAbsEntry with selectionItem.Header.GetValue<int>("BinAbs"). It then passes that value to BatchOnHandQuantityForBin to get the batch quantity. If a request puts the bin under "BinAbsEntry" instead, the lookup uses whatever GetValue returns for a missing "BinAbs", probably zero or an error. The quantity is then checked against the wrong bin, or the request fails.

The smallest fix is a fallback at this one spot. I check whether the header has a property named "BinAbsEntry", using Exists with a case-insensitive EqualsICIC match, and read it if so. Otherwise I keep reading "BinAbs", so existing callers behave as before. Renaming the field or changing callers would break clients that already send "BinAbs". Tests should cover a header with only "BinAbsEntry", only "BinAbs", both (where "BinAbsEntry" wins), and a differently cased name. Other places that read "BinAbs" probably need the same check.